Showing or hiding the career map crashes, because the CareerShow command does nothing but throw. The map panel and its gallery need to appear when the command is run with true and disappear with false, and the command chain must carry on afterwards.

Today CareerShow.Execute throws NotImplementedException, so any command sequence that reaches it stops there. Its summary also speaks of filling or clearing the map, which is not its job. The content is probably filled elsewhere, by CareerAdapter, and this command should only toggle visibility. That means calling uiSwitcher.Show or Hide on "careermappanel". One catch is that CareerAdapter hides the gallery once it has filled it. So I also switch "career_uigallery": show the panel and then the gallery, and on hide reverse that order. I'll note the reason in a comment and reword the summary to say the command shows or hides the map.

Other commands like this one have animated variants, but I add no fade here. That keeps it synchronous and consistent with the simple panel switches. Execute has to call OnExecuteEnd in both branches, or the commander never advances. The System using is no longer needed. A test should check both panels' visibility for true and false, and that OnExecuteEnd runs each time.